The test file carries small readability issues: one helper binds a response body to a named variable it never reads, and a comment about how the Mono test gets its Windows-like process name is worded confusingly. Tidy both so the tests read cleanly without changing their behaviour.

In the helper that starts a plugin with a given startup value, PluginProcess.Get is called with an out parameter named body, but only the certificate is returned; body is never used. That is a needless local and likely draws an unused-variable warning. The least disruptive fix is a discard for that out argument. That keeps the call the same and returns the same certificate, and it avoids a new overload of Get, which the code does not need just for this. Other callers of Get may do the same thing and probably deserve a look.

The comment in the test that copies /usr/bin/mono to a file named Program.APP_NAME in first.Dir explains why the copy exists. The current wording is awkward, so I want it to say plainly that starting through a copy named after the exe gives the process the name it has on Windows. Neither edit changes what any test checks, so no new assertions are needed. The existing WaitFor("Plugin started") checks should stay as they are.